The dynamic recycler's item animator and the home list adapter depend on animation support: a view reset helper, animator listeners, and holders that animate themselves. That support needs to be in its expected namespaces so both compile and animated rows return to rest. Import ordering should match across both files.

This animator already imports the Helpers, PropertyAnimationListeners and ViewHolder namespaces under ItemAnimations, along with Java.Lang. The supporting types are being put into those namespaces as separate classes. One resets alpha, scale, translation and rotation on a view. Others are the listeners and the holder event info. So this file needs no new logic. The only edit here is to move the Helpers using below Java.Lang, so it comes last. That matches how the home fragment now places the same import at the end of its using block. It is purely cosmetic, and C# using order has no effect on resolution, even when names collide.

What I still need to check is that nothing in Java.Lang clashes with a Helpers type name, which could make a reference ambiguous. The real verification is a clean build, plus a check that item add and remove animations still leave views in their resting state.